The UI frames for hero and soul management reach game services through several inconsistent entry points on App: App.Instance fields, App.GetGameManager(), App.AudioManager and App.uiTxtData. The soul hero-list frame should use the same unified current-game accessors as the other UI frames, so that every frame gets its GUI, config, audio and data services from one place.

In this frame, HandleCloseHeroList closes the soul hero list through App.Instance.guiMan and plays the bubble sound through App.AudioManager. The convert handler reads the soul configuration from App.Instance.m_AssetConfigManager. The sibling frames are moving to App.CurGame (GUIFrameMgr, ConfigManager, DataSysMgr, EventMgr) and to App.Sound for audio. If this file keeps the old paths, it is the odd one out, and it breaks if those members are retired. So I point it at App.CurGame.GUIFrameMgr.DeActive, App.Sound.Play and App.CurGame.ConfigManager.GetSoulConf.

The arguments stay the same: GUI_CONTROL_SOUL_HEROLIST with false, the bubble clip with the same flags and 1.0f volume, and msg.soulId. The existing caveat still applies: if GetSoulConf has no entry for msg.soulId, reading recruitHeroId fails before SendPBConvertSoulToHeroMessage runs. I'm not changing that here.

Other frames still need the same sweep, and I still need to check whether any other references to the old accessors remain elsewhere. A test should confirm two things: closing the list deactivates the correct frame and plays the sound, and converting sets BistroLotteryFrame.addOnGid from the config before sending.